NetGrid's delegate region still declares two scroll-callback delegates, SetScrollValuesCallback and SetScrollVisiblesCallback, that look unused. This is part of a broader cleanup to get the library's types and interfaces consistent again. Those stale declarations should go, so that the public surface lists only delegates that are actually in use.

The delegate region of NetGrid declares SetScrollValuesCallback, which takes a vertical and a horizontal value, and SetScrollVisiblesCallback, which takes a direction flag and a visibility flag. Next to them sits SetScrollBoundsCallback. My guess is that scroll updates are now marshalled through that delegate or in some other way, which would leave these two orphaned. That still needs checking. Before I delete them, I'll search the whole solution for both names, including Invoke/BeginInvoke call sites and any late-bound use, to confirm nothing constructs or references them.

I'm removing them rather than marking them obsolete. They're nested public types with no behaviour, and this cleanup is already reshaping interfaces such as IReadWrite, ICells and IColumnHeaders. SetScrollBoundsCallback and the other delegates stay exactly as they are. The test is the build itself: the project should compile with no unresolved references to either name, and the existing scroll-bar behaviour should stay unchanged.